When a round of the balloon game is lost, an advert banner is shown before the ranking, but tapping it does nothing. The banner shown from the menu opens its link when tapped, so this one should too, while balloon taps stay ignored once the round is lost. Separately, when a rainbow balloon blows up every balloon on screen, each pop plays its sound even when sound effects are turned off. That sound should follow the player's effects setting.

Right now the whole body of the scheduler's Update sits inside one `!perdi` check. That check covers the timers that spawn balloons and also the `Input.GetMouseButtonDown(0)` raycast block. `terminarPantalla` sets `perdi` to true before it starts `cargarBanner` and polls for up to 5 seconds. From that moment Update ignores every click, and that includes the click on the loaded banner, which goes through the same raycast handling. So the banner is visible but dead.

I could add a separate banner check outside the guard, but that would duplicate the raycast. Instead I'll close the `!perdi` block right after the spawning code, so the mouse handling always runs. Then I'll put `!perdi` on the two balloon branches themselves. The rainbow branch needs it as well as the plain "ballon" branch. Otherwise a late tap on a rainbow balloon could start `explotarTodos` and add score after the loss. The order of the two tests stays as it is, because "ballonArcoIris" also contains "ballon".

Moving the brace changes what the comments in `terminarPantalla` promise. Update keeps running, so the timer-reuse note has to say it is safe because Update no longer spawns balloons. The comment on `perdi` should say a banner tap still opens its link. Whatever else sits in that mouse block should get a look to make sure nothing else now fires after a loss.

For the sound, `explotarTodos` calls `sonido.playSonido()` for every balloon without any check. I'll make it depend on `fxOn`, which probably matches how single pops already behave.

The test should load the balloon scene and serve the interstitial page and image. It should then lose a round, wait briefly, tap `bannerBlanco`, and assert that "URL opened: " plus the link shows up in the output.